The generated BelbeTra.Proto3 types have changed, and the websocket message handling no longer builds. Outer message types, the InfoContainer message type for removals, the ITS event codes, the road configuration locations and the maneuver directions all carry new names now. The handlers have to follow the new schema so the app compiles again and still reacts to time sync, event, lane, speed and traffic-light messages the same way. Two smaller issues should be fixed at the same time. The websocket endpoint is fixed in code, but it should be configurable through app preferences and fall back to today's address. And a repeated lane configuration for a lane that already has a sign should not fail.

Right now the websocket receive path switches on message.MessageType using TimeRequest, Location, Event and Request. The handler in between routes on InfoContainer.Types.MessageType, with New, Update and Cancel. The event handler then switches on ItsEventCode values such as EscEmptyRecord, iRecommendedSpeed, sMaximumSpeedLimit, sLaneConfigurationVRI and sTrafficLight. The regenerated proto classes no longer have these names, so every case label and every comparison against Cancel fails to compile.

The values map across one for one. TimeRequest becomes TimestampMessage, which also matches the container field the branch already reads. Location becomes LocationUpdate, Event becomes EventMessage and Request becomes ErrorMessage. Cancel becomes Delete. For the event codes, iRecommendedSpeed, which restarts the PeriodicTimer from DesiredInterval, becomes ChangedFrequencyRequest, and EscEmptyRecord becomes UnknownItsEventCode. The rest mostly lose their prefixes: MaximumSpeed, AdvisorySpeed, LaneConfiguration, OvertakingBan, Priority, RestrictedAccess, TrafficLightStatus, TrafficLightTiming, TrafficLightInfo and WildlifeCrossing. For RoadConfigLocation, Appoaching maps to LocationUpstream, which feeds MatrixSignsFuture, and StopLine maps to LocationDownstream, which feeds MatrixSignsCurrent. I keep each case body as it is. This is a rename, not a change in behaviour, and I want the upstream and downstream pairing to stay exactly as it was. The Request-to-ErrorMessage case was already empty, so it costs nothing. I will still probably check whether the schema now needs error messages to be surfaced.

In the lane configuration branch, the non-delete path calls SignStatus.Add(keyId, img). Add throws on a duplicate key, so an Update for a lane that is already shown, or a New that arrives twice, breaks the handler. I switch it to the indexer, which inserts or overwrites. That fits New and Update equally well. The Delete branch already removes by key, so all three paths stay consistent.

For the endpoint, GetWebsocketUrl returns a literal string. I read it through Preferences.Get("WebsocketUrl", …) and keep the current address as the default, so existing installs connect to the same place. Microsoft.Maui.Storage is already imported. A settings screen or a config step could write the key, but that is outside this handler. Storing the key name in a constants class is possible, but I keep the string literal local because nothing else here reads it.

While editing, I drop usings that nothing in this file probably uses any more: Priotalker.Constants, Microsoft.Maui.Media, Microsoft.Maui.Controls and the BlazorWebView namespace. A companion file drops Microsoft.Maui.Graphics. The maneuver direction mapping elsewhere also has to move from KeepStraight, TurnLeft and TurnRight to Straight, Left and Right, and keep the same image keys. I should search the project for any remaining old enum names, for example in MatrixService.GetMatrixSignImage.

Tests should cover a few things. A TimestampMessage with RequestTransmission set gets RequestReception filled in and is echoed back. A LaneConfiguration at LocationUpstream updates MatrixSignsFuture and one at LocationDownstream updates MatrixSignsCurrent. Sending the same lane twice replaces the image rather than throwing. Delete clears MaximumSpeed, AdvisorySpeed, OvertakingBan and RestrictedAccess. ChangedFrequencyRequest restarts the timer with the given interval. GetWebsocketUrl returns the stored preference when one is set and the old address when none is.